The Amalgam bug-localization types cannot be built from outside the library: commits, bug reports and source files offer no public way to create them, so callers and tests cannot feed in their own data. There is also no single call that gives a file's similar-report score for a bug over a whole collection of past reports. I want public constructors for these three types, a couple of small conveniences on commits, and a public `scoreR` that sums the contribution of earlier reports whose fixes touched the file. This makes the scoring usable and testable end to end.

Right now `Commit` keeps its data in internal fields (`ShaValue`, `TimeValue`, `MessageText`, `FileList`) exposed only through getters such as `Sha`. `BugReport` and `SourceFile` work the same way. A bug report holds an id, fixed and opened times, summary and description text with matching `IDocument`s, a fixed-file list and an `allTerms` document. A source file holds its path and twelve per-construct documents, from class names through string literals. None of these can be filled from outside. `SimilarReport.scoreRForBugs` already scores one other report: the corpus similarity of its all-terms document to the query, divided by how many files that report fixed. Nothing combines these per-report scores for a given file and bug, so the similar-report feature cannot be called as a whole.

I'll add constructors that take plain values and term-count dictionaries and build the documents inside. Document names follow a fixed scheme: `"#" + id + "#Summary"`, `"#Description"` and `"#AllTerms"` for reports, and the path plus a suffix such as `"#ClassNames"` or `"#Comments"` for source files. That way callers never handle `IDocument` directly. For a report's `allTerms` I add the summary counts and the description counts together into a fresh dictionary. I reuse `TermAggregation.TermCountAccumulator` through `SeqModule.Iterate` and don't write a second merge loop, because the accumulator already exists for this. I still need to check that it adds counts and does not overwrite them, since the doc comment promises they are added. On `Commit` I'll add `HasFileInfo`, which is false when the file list is null or empty, and `ShortId`, the first seven characters of the SHA. A SHA shorter than seven characters will throw from `Substring`. I'll say so in its doc comment rather than hide it.

For `scoreR` I follow the existing closure types and don't invent new predicates. `SimilarReport.OlderThanPredicate(bug)` keeps reports opened before the bug. `ModifiesFilePredicate(file)` narrows those to reports whose fix touched the file. `AllTermsSelector` maps reports to their `allTerms` for the corpus. The corpus is built from all older reports, not only the fixing ones, because document frequencies should reflect everything known before the bug was opened. Then I sum `scoreRForBugs(bug.allTerms, other, corpus)` over the fixing reports.

On edge cases: when no older report fixed the file I return 0.0 straight away, so an empty or useless corpus is never built. Every report that gets summed has modified the file, so its fixed-file list is non-empty. The division in `scoreRForBugs`, whose comment warns of infinity or NaN for zero fixed files, therefore never sees zero here. The bug itself may sit in the collection. Whether it is left out depends on `OlderThanPredicate` being strict, which I should confirm. Newer reports must not count.

Alongside this, `VersionHistory` gets a public `scoreH` over commits, so `Commit`'s public constructor is needed there too. `StructureComponent` gets a public constructor and `scoreFor`, which take the new `SourceFile`s. `ConstructType` gains a few combined values. A new test project will call all of these.

The tests should pin down a few things for `scoreR`. With one older report fixing the file plus a second report fixing another file, the result must equal the similarity over a corpus of just those two, divided by the fixing report's two fixed files. That expected value must be positive. A newer report touching the file, and the bug itself, must not change the result. For the oldest report the result must be exactly 0.0. For `scoreH`, tests should cover the commit-message filter, the time window with a positive k, and the whole-history case when k is 0.